In the double-jump preview animation, the player finishes the second jump below the spot where the preview expects it to land. The second jump should end at the baseline height, local Y of 0, so the landing looks right before the landing callback runs.

In PreviewManager's double-jump sequence, the second DOLocalJump targets a local position whose X is DoubleJumpPlayerStartPosX plus DoubleJumpSecondJumpDeltaX and whose Y is -DoubleJumpFirstJumpHeight. The first jump probably raises the player onto a platform or midair point. The second jump should bring the player back down to the ground line. Instead, the target Y is set to the negative of the first jump height, which drops the player that far below the ground. DoubleJumpPlayerLanding then fires with the player in the wrong place.

The fix is to set the target Y to 0 and keep the X, the jump power of 300, the single jump count, DoubleJumpSecondJumpDuration and the linear ease unchanged. I think 0 is the ground baseline because the target is local. I still need to check the first jump and any reset code to make sure they treat local Y 0 as the ground. A check of the preview should confirm that the player's local Y is 0 when the landing callback runs.